Two methods in the CommonWinSkattFunctions code each use a local boolean called `flag`. In one it records whether a declaration file exists, in the other whether deserialization produced a result. The generic name hides what each check means and slows down review of the file-opening paths. The locals should get descriptive names, and behaviour must stay exactly the same.

In the first method, `flag` starts false. When WinSkattCloudManager reports a connection, it is set true only if HasFileOnCloud finds the file. Otherwise it is set true if File.Exists finds a local file. It then gates the ImportFile call. In the second method, `flag` starts true and then becomes `objectList != null` after FileSerializer.Deserialize. If it is false, the "Filen verkar inte vara en deklarationsfil…" message is shown. I'll rename the first to `fileExists` and the second to `isLoaded`, because those names say what each one holds.

I considered folding the second one into a direct null check. That would make the odd always-true `if (isLoaded)` disappear, but this is meant to be a pure rename. Keeping the same structure makes it obvious that the logic is untouched. The cloud-versus-local rule also stays as it is: a local file with the same name is still ignored when connected. Both variables are local, so nothing outside these methods needs to change. A test would only need to confirm that the existing behaviour holds: a missing file, a cloud-only file while connected, and a deserialize that returns null and shows the error.